The device model no longer builds cleanly against the current EDD data-object framework. Several places create `UserLevelValidityAttribute` in a form the framework apparently no longer accepts. The AnalogInput menu pages here pass their user level as a nullable integer. Elsewhere the level comes after the parameter name, or the `EDDUserLevel` enum is referenced from its old namespace. The model needs to compile against the framework again, and no page or parameter may change who can see it. The AnalogInput pages must keep the level 1 rule tied to `_String_Parameters_LocalUserLevel`, and the Record pages must stay unrestricted.

Each AnalogInput page's attribute builder fills a six-slot array. Slot 5 holds `new UserLevelValidityAttribute((int?)1, _String_Parameters_LocalUserLevel)`, which pairs level 1 with the local user-level parameter. The comments say only these pages get the sixth entry, the Record pages have none, and all sibling pages must use the same level. This file has four such call sites, including the 6-2 and 7-2 pages.

Other call sites in the model are moving to a level-first order, for example `(byte)3` before `DatasetParameterContainer._String_Parameters_LocalUserLevel`. The enum reference is also moving to `CoDIA.Extension.Frameworks.EDDDataObjects.EDDUserLevel`. That points to a reshaped constructor set on `UserLevelValidityAttribute`. The explicit `(int?)` cast probably no longer matches any overload, because a nullable int does not convert implicitly to a non-nullable parameter. I still need to check the actual overloads in the framework. If a level-first overload takes a plain numeric level, a bare literal `1` binds to it, since literal 1 converts implicitly to every integral type except `char`.

The lighter fix is to drop the cast and leave the literal, so the compiler picks whichever level-first overload fits. I prefer that to swapping in a different explicit cast such as `(byte)`. A byte cast would copy the dataset attribute, but it ties these pages to one overload I haven't confirmed for the menu case. It could also pick a different constructor than intended if both an int and a byte overload exist. I also won't touch the argument order or the level value. The order here already matches the new level-first pattern, and the value must stay 1 on every sibling page, as the comments warn.

Every remaining `(int?)` use of this attribute in the project still needs a search, since the same generator pattern probably appears in other page files. A test should confirm three things for each AnalogInput page. It still has exactly six attributes. Slot 5 still reports level 1 bound to `_String_Parameters_LocalUserLevel`. The Record pages still carry no user-level attribute. A full build of the device model is the other check, since the failure is a compile-time one.